During member import, the highest personal code seen is tracked as a 64-bit number, but the codes are parsed as 32-bit integers. That mismatch forces casts wherever the value is used. The tracked maximum should be a plain integer, consistent with how the codes are read and how new UIDs are built from it.

In both branches of the member loop, when mbrCode is longer than 2 characters, the code takes the part after the two-character prefix and parses it as hex with Convert.ToInt32. It then widens the result to long so that Math.Max can compare it with ImportDeptSql.maxUID. The parsed value can never exceed int's range, so a long field adds nothing. It probably only pushes narrowing casts onto whatever code later turns maxUID into a new UID. I plan to change the declaration of maxUID in ImportDeptSql to int, and then drop the (long) casts here so that Math.Max resolves to the int overload.

Any other reader or writer of maxUID needs a look for long-typed assignments or arithmetic that would no longer compile. The same goes for any increment that could overflow near int.MaxValue. A hex suffix of more than 32 bits already throws in Convert.ToInt32, so that edge case stays the same. A test should check that importing members with hex-suffixed codes leaves maxUID at the largest parsed value. It should also check that codes of 2 characters or fewer are skipped.